The method editor has several rough edges. If I open a method from a folder other than the project directory and press Save, the file is written into the project directory, not back where it came from. When a method fails to open, nothing tells me why, and the window caption may already show the file's name. Closing the advanced nano method tool can crash the editor, especially if it left no temp file behind. Pressing Setup with no instrument connection also crashes. Saving should go back to the opened file, failures should be reported or tolerated, and none of these paths should crash.

Today the Save handler always builds its target as SamplesForm.ProjectDirectory plus currentFile plus MethodsExtension, where currentFile comes from the caption. The form keeps no record of where a method was actually loaded from. So a method opened from any other folder gets saved as a new copy in the project directory, and the user's original is left untouched. I'll keep the full path of the current document in a field, currentPath. OnFileOpen sets it after a successful read, SaveXml sets it after a successful write, and the New handler clears it. Save then uses that path when one exists and otherwise falls back to the project-directory path as before. Rebuilding the path from the caption would not work, because the caption holds only the bare file name without its directory. I'm setting currentPath inside SaveXml rather than in each caller so that Save As probably picks it up too. I still need to check that the fileName variable in SaveXml is the final name with the modified indicator stripped at the point where I record it.

In OnFileOpen the caption is set before the file is read. If ReadAllText throws, the caption already names a file that never loaded, and the catch only removes the entry from the MRU list without a word to the user. I'll move the caption update and the new path assignment after the contents are handed to the control. Then a failure leaves the old caption and path alone. The catch will show the exception message through AcquityMessageBox with the editor caption resource, so the user knows why the open did nothing.

The nano tool's Exited event currently fires on a thread-pool thread, because SynchronizingObject is never set. The handler then writes into the ActiveX control from that thread, and if TempMethod.xml is missing or locked, the ReadAllText exception escapes on a background thread, which probably brings the process down. Setting SynchronizingObject to the form marshals the event onto the UI thread, which is cleaner than adding Invoke calls inside the handler. Wrapping the read so the handler simply returns when the file can't be read leaves the editor's method unchanged, which seems right when the tool produced nothing.

The Setup handler assumes SamplesGlobals.instrumentSystemClient exists. The comment says the button is enabled only for a saved, unmodified method, but that says nothing about whether a client is connected. A null check keeps the button from throwing; the press then does nothing.

Tests should cover several cases. Open a method from a directory outside the project, modify it, and Save: the original file changes and no copy appears in the project directory. After New, Save goes back to the project-directory path. A failed open shows an error and leaves the caption and path as they were. An exited nano process with no temp file does not crash and leaves the method unchanged. Setup with a null client does not throw.